isRecruitDiscount throws a null reference when the user's Activity, its Config or the WanLiDiscount entry isn't loaded yet, for example early in login. It should simply report no discount in that case, the same way IsActivityOpen behaves, so callers don't crash.

Right now isRecruitDiscount reads GameDataMng.UserInfo.Activity.Config.WanLiDiscount directly. Its own comment admits there is no null guard, unlike IsActivityOpen. So if Activity or Config is null, the property chain throws. Even when both exist, a null WanLiDiscount would throw on the time-window check that follows. I'm following the IsActivityOpen approach and returning false early. I could wrap the whole method in a try/catch instead, but that would also hide unrelated failures. Explicit checks at each level keep the intent clear and cheap.

I check Activity and Config together first, then check wanli after it is read. The local-clock comparison after that stays as it is, and I replace the old comment with one that states the new contract. A test should cover four cases. Null Activity, null Config and null WanLiDiscount should each return false without throwing. A populated config should still reach the time-window logic.